The storing form crashes with a null reference when no barcode scanner is available. This happens when the form loads, when a task is chosen, and when the slot view resets. The form should keep working without a scanner, so it can be used on devices or setups that have none.

The storing form calls into `this.scanner` directly in three places. `StoringForm_Load` calls `scanner.StopScan()` before `SelectTaskType()`, because scanning should stay stopped until a task is chosen. The task-change path calls `StartScan()` after it enables and focuses `textBoxBucketSlot`. The branch that clears `textBoxOfferingCode` and `labelOffering` also calls `StartScan()`. If `scanner` is null, probably because no scanner device was created on this hardware, each of these throws. The one in the Load handler stops the form before it can even show the task selection.

I'll guard each call with a null check and leave the rest of each path as it is. Manual entry into the text boxes and the `GetBucketSlot(Guid.Empty.ToString())` call still run either way. I could make scanner creation always return a non-null object, but that is outside this file. I should also check for any other `scanner` uses in this file that still lack a guard, such as event subscription or dispose. A test should construct the form with no scanner, load it, pick a task, and confirm nothing throws and the bucket slot box ends up enabled.